The credit card and birth date generator options classes still carry hand-written backing fields and verbose property accessors for CardTypes, MinAge and MaxAge. Their validation methods read those private fields directly instead of the public properties. The options classes around them are moving to a leaner style, and these two should match. The defaults must stay as they are today: all card types, minimum age 18, maximum age 65. Validation must behave exactly as before, so that saved options and generated data do not change.

Today CreditCardGeneratorOptions keeps a private cardTypes field, initialised to CreditCardTypes.All, behind a trivial get/set property. BirthDateGeneratorOptions does the same with minAge = 18 and maxAge = 65. Each GetValidateSummaries checks the fields. The credit card check flags the value when (cardTypes & All) == None. The birth date check flags it when minAge < 0, maxAge > MaxAllowedAge, or minAge > maxAge. Nothing else in the visible code touches these fields, so the accessors add noise and no behaviour.

I will turn each into an auto-property with an initializer that carries the same default. I will also point the validation at the properties, because the named fields stop existing. I am not dropping the defaults into the constructors. Those constructors are empty, and an initializer keeps the default next to the property declaration. The one thing I have to watch is serialization. The classes are [Serializable], so if binary serialization is used anywhere, the auto-properties get compiler-generated backing field names. Previously stored blobs that reference cardTypes, minAge or maxAge might then not load. That probably needs a look before I finish, along with the copy constructor taking the other instance, which I haven't changed here.

The comparisons have to stay character-for-character the same: strict less-than on zero, strict greater-than on MaxAllowedAge (150), and MinAge > MaxAge. A test should create fresh options and assert CardTypes == All, MinAge == 18 and MaxAge == 65. It should also check that no validation summary appears for those defaults, that one does when CardTypes is None, and that one does when MinAge exceeds MaxAge or MaxAge is 151.